The web service code is cluttered with leftovers that make it harder to read and review. Config values that are already strings get converted to strings again, and numbers are formatted to text and parsed back just to be compared. Some locals are assigned and then overwritten right away, some are declared only to be copied, and a Google storage client is built and never used. I want this noise removed across the service methods and the encode/decode helpers. Every endpoint must return exactly the same results for the same inputs, so the next real changes are easier to spot.

The service methods all follow the same pattern. They open a SqlConnection from `ConfigurationManager.AppSettings["str_url"]` or `["str_url_bin"]`, and each of those lookups ends in `.ToString()`. AppSettings already returns a string, so the call adds nothing except a NullReferenceException when a key is missing. Without it, SqlConnection gets null and fails later, when the connection opens. Both paths are exceptions, and each method is probably wrapped in a catch that turns failures into an error string, but that catch still needs a look. The same applies to the `str_lock_timeOut_in_min` reads passed to `double.Parse`: a missing key now raises ArgumentNullException instead of NullReferenceException.

The lock-timeout blocks for dealers and employees compute `minutes` as `(int)Math.Round(ts.TotalMinutes)` and store it in a double. Math.Round already returns a whole-valued double, so the int cast only matters when the span is too large to fit in an int. Then the cast gives a garbage value, which is worse than the plain rounded double. Dropping the cast keeps results identical for realistic spans. The temporary `output` string is just the literal `"otp_lock,"`, so I put the literal into the return, and the response still reads "otp_lock," followed by the minutes left.

In the token check, `float.Parse(minutes.ToString()) > 60` sends a double through current-culture text and a float. That loses precision and depends on round-tripping through the culture. Comparing `minutes > 60` directly is what the comment intends. The `minutes < 0` branch stays as it is.

In Encode and Decode, `toEncrypt` and `toDecode` are only aliases for `data`. The key and IV arrays are first allocated empty and then replaced. In Decode, `buffer` is sized from the string length and then replaced by `Convert.FromBase64String`. I collapse each of these into a single initialization. The `Replace(" ", "+")` on the input stays, as do the IV and KEY constants and the DES calls, so the bytes produced and consumed do not change.

There are a few smaller cleanups. In the firmware link lookup, `cmd.Connection = con` repeats what the SqlCommand constructor already did. In the IMEI assignment, `returnvalue = "fail"` is overwritten on the next line by `ret`. In the two signed-URL paths, `StorageClient.Create(credential)` builds a client that is never used, since the URL comes from `UrlSigner.FromCredential(credential)`. I check that the Google storage namespace import is still needed for UrlSigner before touching the imports. I also replace `pathExists` and the fully qualified `System.IO.File.Exists` with `File.Exists`. `Path` is already used unqualified, so System.IO is in scope, but I need to confirm no other `File` member or type in this class or its base makes the short name ambiguous. The full qualification may have been added on purpose.

Tests should pin down behavior, not structure. Encode followed by Decode must round-trip, and Decode must accept base64 with spaces in place of plus signs. A locked account inside the timeout must return "otp_lock," with the same minutes-left value. A token older than 60 minutes, or dated in the future, must return "Timeout". The IMEI assignment must still return the procedure's result string in its non-success branch. Signed URL generation must still work once the unused client is gone.